Across the UI panels, every access to a data singleton is spelled out through the generic base class, as in SingletonBase<PlayerData>.Instance or SingletonBase<PropTypeData>.Instance. Managers such as SpriteManager, UIManager and AudioManager are already reached as SpriteManager.Instance and so on. The long form makes calls like the reward panel's icon lookups hard to read and makes the codebase inconsistent. I want the data singletons reached by their own type name, like the managers, with no change to what any panel does: same rewards, same icons, same saves.

In the exchange code reward panel, InitPanel reads the count and id for reward slots 1 and 2 from ExchangeCodeRewardData. It sets the count text, maps the ids to prop types and icon names through PropTypeData, then sets the sprites. The claim handler adds both rewards through PlayerData, saves, and hides the panel. Every one of these calls names the singleton as SingletonBase<X>.Instance. This wordiness is the only problem. The logic itself is fine, and I am not touching it here.

Since these data classes probably derive from SingletonBase of themselves, the static Instance they inherit can already be reached through the derived type name. So PlayerData.Instance binds to the same static member as SingletonBase<PlayerData>.Instance. That makes this a pure renaming of call sites with identical behaviour. I could add a static accessor to each data class, or cache the instances in fields on the panel. Both add code and state for no gain. Plain member lookup through the type name needs nothing new and matches how SpriteManager.Instance and UIManager.Instance are already written.

There are two edge cases. If some data class does not actually inherit from SingletonBase of itself, the short form will not compile, and that is a useful check rather than a risk. The subtler case is a class that declares its own member named Instance with new. The short form would then bind to that member instead of the base one, so I still need to look at each data class for such a member. The same mechanical replacement has to happen in the other panels and items that use the long form: the main interface panel, the prop-not-enough panel, PropLevelItem, MainTreasureItem, FreeCheckPointGift and the generic reward panel in OutGameScript. I will do all of them together so no mixed style is left behind.

A full compile is the main check. Beyond that, a test should confirm that this panel still shows the counts and icons for slots 1 and 2 from the table, and that claiming still adds both prop amounts to PlayerData and saves before the panel hides. The counts and saved prop totals should match those from before the rename.